When a user picks a preferred store outside their loyalty card's program, the server rejects the save, and the store details screen does not handle that rejection. Instead, the user should see the server's explanation on the store details screen, with the select button usable again so they can choose another store.

Right now the select flow awaits `_savePreferredStore.ExecuteAsync(Store)` and then goes straight on to the `IsFromProfile` branch and raises events. The comment says the save happens first so handlers see the new preferred store. When the server refuses because the store's loyalty program differs from the account's, the use case probably throws `StoreLoyaltyDoesNotMatchAccountLoyaltyException`, and nothing here catches it. The select button stays faded and the activity indicator keeps showing.

I'll catch only that exception around the save. I don't want a broad catch, because other failures should keep whatever handling they get now. On the main thread I'll fade `SelectButton` back to 1 and `SelectActivityIndicator` to 0, then show `e.Message` in `DisplayAlert` with `GenericTextResource.Ok`. After that I return early so no navigation or events fire. A test should check that on this exception no events are raised, the alert carries the exception message, and the button is restored.